The dragon's move upgrade and its flight do not behave as players expect. The movement bonus should build on whatever speed the dragon is set up with, not on a fixed base. Once an event zone lifts the ground-only restriction, holding the flight control for several seconds should keep the dragon in the air instead of leaving it grounded.

The existing test covers only a default dragon: with MOVE_LEVEL at 1, speed comes out at 1.01. That cannot tell "add the per-level bonus to the configured speed" apart from "set speed to a fixed base plus the bonus". The start-up code probably does the latter, so a dragon tuned to speed 2 loses its tuning. I want the bonus added once, at start, on top of the current speed. That keeps the default case at 1.01 and gives 2.01 for a dragon set to 2. The bonus must not be applied again every frame, or the speed would creep upward. The new test resets the host, sets MOVE_LEVEL to 1, sets d.speed to 2 before the first frame and expects 2.01. It runs only one frame, so it does not catch a per-frame build-up.

For flight, the scenario test already checks that entering an Event_Cube clears dragon_ground_only_flag. It does not check that the dragon then actually leaves the ground. I'll have the test hold a touch at (420, 170) for 3.5 seconds and then require that Getdragon_ground() returns false. I still need to look at how the grounded state is updated under a sustained hold, and at whether something else forces the dragon back down. The test should pin that, after the flag is cleared, holding that touch for 3.5 seconds leaves the dragon off the ground.